The army action modal panel uses a bare local name, `component`, for the `ArmyActionSelector` it pulls off each table row, both in the click handler and in the row-refresh callback. The name says nothing about what the object is, which makes the action-dispatch loop harder to read and review. I'd like the locals renamed so they describe the selector they hold. Behavior must stay exactly the same: the same order is posted or the same action executed, and rows bind identically.

Right now the click handler loops over the children of `ArmyActionsTable`. It fetches an `ArmyActionSelector` from each child into a local called `component` and compares its `ActionButton` with the clicked object's `AgeControlButton`. On a match, it either posts an `OrderGoToAndExecute` built from `component.ArmyAction.Name` when `destination.IsValid`, or calls `component.ArmyAction.Execute` directly, and then breaks. `ArmyActionRefresh` also grabs the selector into `component` and calls `Bind`. The name is generic enough that a reader has to look back at the `GetComponent` call to learn the type.

I'll rename both locals to `armyActionSelector`, which matches the type. Other options would be a shorter name like `selector`, or dropping the local in `ArmyActionRefresh` and chaining `GetComponent(...).Bind(...)`. The type-derived name keeps both methods consistent and stays clear inside the longer branchy block of the click handler. I'm keeping the local rather than inlining it because the loop uses it three times.

This is purely a rename within method scope. Each local is private to its method, so nothing outside the file depends on the name. I only need to make sure every use inside the two methods is updated and that the new name doesn't shadow a field. Nothing else changes: the loop bounds, the comparison, the `targetGUID` handling, the `OrderGoToAndExecute` arguments and the `break` all stay as they are. No new test is required. Any existing coverage of clicking an action, both with a valid destination and without, should keep passing unchanged.